MainManager offers many overlapping clock accessors: a game running timer, time from startup, real time since startup, network time, clocking time, game time, tick time and total elapsed time. Callers pick among them with no clear rule. The network request throttles, the AI transition checks, the list loaders and skill-cancel timing each measure intervals against a different clock. That makes their behaviour hard to reason about and inconsistent under pause or time scaling. All of them should read elapsed time from one shared, well-defined source, and the existing intervals should keep their meaning.

In this Network partial class, three places measure intervals with MainManager.Instance.GetGameRuningTimer(). The first is the dungeon-unlimited-ready lock: cfa72cea45be1e76d3945d6037b5ad847 is force-cleared once more than 30 seconds have passed since c6aafc8b64e9f9d3bda270a20cb0442a0. The second is the 120-second throttle that answers CallbackForDungeonUnlimitedReady(2) when a send is too recent. The third is the active-event request, which reuses the cached list through CallbackForActiveEvent() within 30 seconds of c9f908043dbf8a45417eb71e82a8296b4. Elsewhere, the AI transitions, NPCLogic, the inventory and weapon list managers and AbstractLogic each call a different getter for the same kind of "has N seconds passed" check. So the cause is an API surface with too many clocks, not a single bug.

I'm routing every one of these reads through a single MainManager.Instance.GetTime(). I could pick one of the existing getters and keep it, but none of their names says which clock it is. One accessor lets MainManager decide that in one place. Within this file, the stamp and every comparison that reads it must switch together. Then c6aafc8b64e9f9d3bda270a20cb0442a0 and c9f908043dbf8a45417eb71e82a8296b4 are always written and read on the same clock, and the 30- and 120-second constants keep their meaning. The "> 0f" guards still assume the clock is positive by the time a request is sent. I need to confirm that for GetTime, and also whether it pauses or scales, because the comments here speak of "game time" while the inventory comment speaks of real time.

The other call sites across the project switch in the same effort. Whether the old getters are then removed or kept as wrappers still needs a look, as do any remaining callers. Tests should pin down four things: a second dungeon-ready request within 120 seconds yields result 2, a stuck lock clears after 30 seconds, an active-event request within 30 seconds reuses the cache, and a request after the window sends and restamps.